The parameters of the synced animation helper are named `fade` and `speed`. Those names are vague. Readers have to guess whether `fade` is a duration and what `speed` scales. The parameters should be named to match what they mean: the transition time and the playback rate. Behaviour must stay unchanged.

`PlaySynced` takes a clip, a `fade` and a `speed`. It cross-fades locally on the `ElronixAnimator` first, whatever the authority. It then returns early if the body is missing, lacks effective authority, or has a netId of 0. Otherwise it sends a `SyncElronixAnimMsg` with the same values to clients. The names `fade` and `speed` don't say clearly that one is a transition duration handed to `CrossFade` and the other a playback-rate multiplier. I want `transition` and `playbackRate`, probably to line up with how the message and the animator name these values elsewhere.

This is purely a rename. The local cross-fade, the authority and netId guards, and the send to `NetworkDestination.Clients` all stay the same. Positional callers are unaffected. Any caller that passes these arguments by name (`fade:` or `speed:`) breaks, so I'll search for named-argument uses. It's probably worth renaming the matching fields or constructor parameters on `SyncElronixAnimMsg` too, for consistency. No new test is needed beyond checking that the project compiles and that the synced animations still play the same.